The other balls don't move in the directions their counter values are meant to pick. Value 4 drifts diagonally instead of moving straight along negative X. Value 6 uses a fixed Z push of 5 that ignores ZSpeed. Value 8 moves diagonally instead of straight along negative Z. Each value should push its ball in its own direction, scaled by XSpeed and ZSpeed, so the movement looks varied and can be tuned.

In the movement method of OtherBallsScript, each Counter value picks one AddForce call on the ball's Rigidbody. Three of these cases are wrong. Counter 4 applies (-XSpeed, 0, ZSpeed), which is a diagonal, where it should be a pure negative-X push. Counter 6 applies (XSpeed, 0, 5f), so its Z component ignores ZSpeed. Counter 8 applies (XSpeed, 0, -ZSpeed), which is a diagonal, where it should be a pure negative-Z push. These look like copy-paste slips. Some cases probably share directions with others, and tuning ZSpeed does not affect case 6.

I'll fix only those three calls and keep the chain of Counter checks as it is. Turning the checks into a table of direction vectors would be tidier, but it would touch the cases that already work. Once fixed, case 4 and case 8 push along a single axis, so they apply less force than the diagonal cases, and balls in those cases will probably move more slowly. After the change, case 6 uses ZSpeed. I still need to check the other Counter values so that no two cases end up with the same direction. A test should set each of the three Counter values and check that the applied force is (-XSpeed, 0, 0), (XSpeed, 0, ZSpeed) and (0, 0, -ZSpeed).